The lookup that finds which user owns a process by its ID runs a WMI query, but it never releases the searcher, the result collection or the process objects it walks through. Repeated calls leave WMI and COM resources waiting on the finalizer. Each lookup should clean up everything it opens, including when it returns early, without changing what it returns.

The method builds a Win32_Process query for one ProcessID. It creates a ManagementObjectSearcher, calls Get to obtain a ManagementObjectCollection, and loops over the ManagementObject items. On each item it calls GetOwner with a two-element array. When the call returns 0 the method returns owner[0], and if nothing succeeds it returns null. All three types wrap COM objects and implement IDisposable, and none of them is disposed, so each call leaks until finalization. I mark the searcher and collection as using declarations so they are released when the method exits by either return. The foreach variable cannot be declared with using, so I wrap the body in a using (obj) block. That also disposes the object on the early return from inside the loop.

Return values stay as they are: the owner name on success, null otherwise. If GetOwner throws, disposal still happens. Using declarations need C# 8, which the project probably targets already, but that is worth checking. Behaviour is hard to test with a unit test. A reasonable check is that the current process's owner still resolves, that a process ID which does not exist still yields null, and that calling the method in a loop does not grow the handle count.